The match shop list crashes while filling in an entry whose ace player (match_player_ace) has no matching character record, and the item stops populating. The entry should still show its name and the rest of its contents, and simply skip the element-based text colouring when no character is found.

Right now the item looks up the character for matchdata.match_player_ace through DBManager.GetCharacter, then reads character.Ch_Element right away to set m_MatchName.effectColor and m_MatchName.color from ResourceManager. If the lookup returns null, which probably happens when data is missing or the id is bad, that read throws a null reference. Everything after it in the method never runs, including the cover logic for cooldown and the count cap.

I'll wrap just the two colour assignments in a null check on character. The name text gets set before the lookup, so it still appears, and when there's no character the label keeps whatever colours it already has. I'm not adding a fallback element or a default colour, since I don't know a sensible default and it would hide the data problem. I'm also not returning early, because that would skip the cover setup. A test should use a match whose ace has no character entry and confirm that setup finishes, the name displays, and the cover state still updates.